The editor's job tests cover too little, and one of them is fragile. The statements test writes 750 into a fixed cell of the Balance Sheet, so it breaks if that sheet's rows move. It also never reopens the view to check that the saved value comes back. Two other workflows have no tests at all. One is adding columns through a table's details dialog and then saving more than once. The other is typing a Text Block note on a fact, saving, and reopening the report. All three flows need tests so that values, layout and notes are shown to survive a save and a reopen.

The statements test opens the view with OnOpenPanelClick and writes 750 straight into Cells[4, 11] of the "Balance Sheet" sheet. It then clicks save and checks the item table and the Fact row for in-ca_MaterialCost. Row 4 is a magic position. If the sheet gains a header line or its rows are reordered, the test writes into the wrong place and fails for the wrong reason. I will find the row by its label: the first row whose column 10 reads "Material cost" through ValueConverter.ToText. That value goes into column 11. I keep the index so that I can come back to the same cell later.

The test also never checks the round trip through the view itself. After save, I close the form, call OnOpenPanelClick again, take the single ReportViewForm and assert that the same cell reads "750". The later checks stay as they are: the row count is unchanged, the item table holds the value, the Fact row holds it after LaunchBackgroundUpdater, and the save prompt appears. They still run after the second close.

For the details dialog, the steps follow what a user does. I select the second tree node, right-click the current-year cell of in-ca_ProductOrServiceCode and pick aboutMenuItem. In the ColumnEditorForm I press apply, show-checked and ok. Then I save twice with two LaunchBackgroundUpdater calls. The second save is the point of the test: a later save must not duplicate or drop the layout. So I query DimensionValue for the report and require exactly one row, with code in-ca_ProductAxis#in-ca_AllProductsMember and contextRef equal to Current. The dialogs must show "The facts have been saved." twice and nothing else. Single() pins the row count, which is the likely way this breaks.

Driving the grid's context menu has no public entry point in the tests. I will add a helper that finds the grid row by its bound Code and gets the cell element through RadGridView's non-public CellElement method. It builds a ContextMenuOpeningEventArgs through its non-public constructor, then calls HandleContextMenuOpening and HandleCellMenuItemClick on the editor. This is reflection-heavy, but it matches how the file already reaches private members through Field and Call.

The Text Block dialog is modal, so the test cannot act on it after the menu click returns. I will run a short timer before the click. On its first tick that sees a visible DataGridForm, it runs the caller's action and presses cancelButton to close the dialog. The shown guard stops the action from running twice, and an Assert.NotNull after the click fails clearly if the dialog never appeared. Inside the action, the note goes into the new row's second cell. Then I invoke Control.OnLeave on the inner DataGridView by reflection, because a typed note is probably only committed when focus leaves the grid. That is exactly the path a user takes by going to Close.

After the save, FactNote must hold the note for the report with OwnerId "Acme Steel Ltd". Then I open a fresh XbrlEditorForm on the same report with "C1", open the same dialog, and check that its grid has exactly one row. One row, not two, also catches a stray empty new-row being saved as a note.